The keyboard static lighting mode that holds per-zone colors is called "Custom" in code, which is misleading. It should be named for what it does, multizone, so that the mode handling stays clear. The behaviour should stay exactly the same.

Today the code in IXVEVO.Omen.DraxLightingModule.Models checks for KbStaticMode.Custom in two places. One is when it applies colorData, where it walks colorData.MultiZones. The other is when it builds modeData from a mode name via Enum.Parse, where it creates a new MultiZones list and fills it from a key/value dictionary. In both places the "Custom" branch is really the multizone path, so I am renaming the enum member to Multizone and updating both comparisons. A separate alias member would leave two names for one value, so I am not adding one.

The risky part is Enum.Parse. The mode name comes in as a string, so any stored settings or JSON that still say "Custom" would stop parsing. I need to check where that string comes from and whether those sources and any other references to KbStaticMode.Custom need updating. I should also keep the underlying integer value, since Mode is stored as an int. A test should parse "Multizone" into a populated MultiZones list and confirm that applying that mode still goes through every zone.